The shared utility class in UnityClient.Utility no longer compiles against the current client code, and that blocks the battle and garage scripts that depend on it. Its imports treat OtherConfigs and Share as namespaces, but both are classes. It names the team type through the old model namespace. It calls the pool-entry name helper as if it were a method on the entry. Other scripts also want to call the object-name helper directly on a Transform. The utility should build cleanly with its current behaviour unchanged, so the rest of the client can compile.

Right now the file imports UnityClient.Configs.OtherConfigs and Share with plain using directives. As far as I can tell, both are static holder classes and not namespaces, so neither directive resolves. Everything reached through them is then unresolved: GameScene.effectsPoolType in the pool helpers, and GetPoolEntryName. The fix for the imports is to switch both to using static, with Share fully qualified as UnityClient.Share. Their members then come into scope without rewriting every call site.

A bare GameScene is a risk even after that change. There is probably also a type or namespace called GameScene, and a simple name resolves to it before it reaches a statically imported member. So in both InitFromPool overloads that compute poolName, and in both PoolDespawn overloads, I write Share.GameScene.effectsPoolType. That reads the same field every time, whatever else ends up in scope. GetPoolEntryName seems to be an ordinary static method taking a PoolEntry, not an extension method, so entry.GetPoolEntryName() does not bind. I call it as GetPoolEntryName(entry) through the static import. I keep it that way rather than turning the helper into an extension, because that would mean editing its declaring class for a single caller.

The team lookup returns teamComp.Team when a component exists and TorriRex.Model.Config.Team.None otherwise. The component's Team is probably typed as the Team enum in UnityClient.Utility. That makes the old model path both wrong in type and likely missing, so the fallback becomes Utility.Team.None. I should still check that nothing else in the file, or in its callers, compares the result against the model enum.

GetObjName(Transform) gains this, which makes it an extension method. Existing static calls keep working. Callers elsewhere, probably among the battle scripts being brought back, can write trans.GetObjName(). The containing class has to be static and non-nested for that to compile, and I need to confirm it is.

For tests, the main thing to pin down is that the file and its dependants compile. Beyond that, GetObjName should give the same result whether it is called as an extension or as a static method. The team helper should return Team.None for an object with no team component. The pool helpers should spawn into the pool named by Share.GameScene.effectsPoolType, and InitFromPool should return null when that pool is not registered.